When a client's BI order is still pending for the desk and the user logs off and back in, the Ordens list can go wrong. The order should appear exactly once, not duplicated next to its old local placeholder. Its group's open quantity should also match the open quantity of the orders listed under it. Today the pending-new report the server restates after login does not replace the placeholder, so the order and its group totals can be off. The desk must still be able to accept the order afterwards.

In the order-report handler, a placeholder in `_pendingChildOrders` is replaced only when the incoming report is not PendingNew and not PendingReplace. That assumed the first report for a locally pending ClOrdID would always be a confirmation. After a login, though, the server restates orders that are still waiting for the desk as PendingNew. So the placeholder stays and a second entry with the same ClOrdID is listed. The group's open quantity is also never reduced by the placeholder's share. That comparison uses `prevOpenQty`, which is set to the placeholder's open quantity only in the replacement branch.

I'll drop the PendingNew exclusion and keep PendingReplace excluded. Then any first report for a pending ClOrdID, the restated pending-new one included, replaces the placeholder. The catch is that the placeholder itself passes through this same path first, while it is already registered under its ClOrdID. Without a guard it would find itself and remove itself. So replacement must also require that the found pending order is not the incoming `brkOrder`. I'll update the comment to say both things.

The test sends a BI order and logs off and on. It then waits until exactly one entry in `ChildOrderOrVoDataSync` carries that ClOrdID. It also checks that the parent group's `OpenQty` equals the sum of `OpenQty` over its open listed children. Finally it has the desk accept the order through `BiOrderControl`, so nothing is left pending for later tests. That needs `OrdersBiTests.SendBi` made internal.